When consolidating component workbooks, the loop over components overwrites each component's message. The explanatory comment on a consolidated row only reflects the last component. So a row missing from A.json but present in B.json gets no note saying that A lacks it. The comment should list every component's message.

In the consolidation core, each component's BuildFormula is called in a loop with the shared ref xf and `out mOut`. Because it is an out parameter, every call replaces mOut. Only the last component's message survives to the comment-writing step, while xf accumulates across all components correctly. When A.json is missing the row and B.json is the last component and has it, B produces an empty message and A's "No corresponding row in workbook A.json" note is lost.

The fix I want is to capture each call's message in its own out local and append it to mOut. I am not changing BuildFormula's signature to take a ref string, because its other callers would need a look. The message probably ends with a newline, so plain concatenation reads correctly. I'll test it by renaming a row label in A (B4 to "Sprockets") and consolidating. The test pins the P4 formula to reference only B's P5 and the C4 comment to exactly A's note.